The SQL Server connection string is hard-coded in several places: the module's shared connection, the reconnect routine, and the login details form. Pointing the app at another server or database means editing and rebuilding code in each spot. It should come from a single configurable setting so all these places stay consistent.

Today ModProcedure creates its shared `con` from a literal string that targets a SqlExpress user instance and attaches SI_DB.mdf from |DataDirectory|. SetConnection repeats that same literal in a local `str`. frmLoginDetails has its own `Const ConnectionString` with the same text built by concatenation. Three copies can drift apart, and none can change without a rebuild. The project is also gaining entity classes, BillInfo among them, whose model is probably bound to a configured connection. That is one more reason for a single source of truth. I'll read both places in this module from `My.Settings.SI_DBConnectionString`.

In frmLoginDetails the field can no longer be a `Const`, because a settings value is not a compile-time constant. It has to become a `ReadOnly` field. I still need to confirm that the setting exists in the project settings and that its value matches the old string. Otherwise the behaviour changes when SetConnection rebuilds `con`. A test should show that the module and the form end up with the same connection string.